While the player drags a spoon in the mixing step, the stirring effect and sound are meant to pause when the spoon stops moving and run again when it moves. Today they never pause. Holding the spoon still, or pushing it against the edge of its allowed area, still counts as stirring. The spoon should only count as moving when its position differs from the previous drag frame. This should hold for every spoon in this mixing step, and for the matching drag scripts elsewhere in the game, so that all the mixing scenes behave the same way.

In the drag handler, each spoon branch ("SpoonB" and the two others) works out a target from the mouse. It clamps x and y to that spoon's own limits and assigns the result to transform.position. The stir logic that follows probably relies on transform.hasChanged to decide whether the spoon is stirring, as the sibling drag scripts do. The trouble is that Unity sets hasChanged whenever position is assigned, even when the new value equals the old one. So the flag reads true on every drag frame. Any pause branch is unreachable, and stopping the mouse or hitting a clamp bound looks the same as moving.

I will record the position in a local, was, right after computing the target and before any branch. After each branch assigns its clamped position, I will overwrite hasChanged with whether the new position differs from was. This branch has no unclamped assignment before the spoon checks, so was really is the position the spoon ended the last frame with. I prefer this to checking the mouse delta, because the clamp matters. When the cursor keeps moving past a bound, the clamped position stays the same, and the spoon should read as still. An exact Equals comparison is fine here, since an unchanged clamp gives the identical value. Rewriting the existing checks to compare positions directly would also work. Setting the flag keeps the current code that reads hasChanged as it is, and it fits the other scripts.

The same problem exists in the DragNew1 and Drag scripts, so they get the same fix. In Drag, an unclamped assignment comes before the mixing branches, so was has to be taken before that assignment. A test should drag a hand to a clamped corner and then move the pointer to a different point inside the bounds. After one frame, the stir animator, the jelly effect and the mix sound should all be active. Ideally the test should also confirm that holding still pauses them.